Stock applications have two problems. StockInfo is used as the workflow event argument but cannot be serialized when it travels through the workflow runtime. Adding a stock record quietly replaces any existing record with the same StockId. Adding should create a new record only, and StockInfo should work as event data.

Today AddStockInfo runs "insert or replace", so a resubmitted, previously rejected application with the same StockId overwrites the old row. A comment says this is on purpose. The test leans on it: it sets a.Num to 5, calls AddStockInfo again, and expects two non-"结束" records, with a's record now having Num 5. That hides real duplicate-key mistakes behind an add operation. Meanwhile StockInfo derives from ExternalDataEventArgs, and its StockId maps to the workflow InstanceId. Event arguments passed through the workflow runtime probably have to be serializable, so I mark the class [Serializable].

I switch the statement to a plain "insert" and drop the comment. A second add with an existing id should now fail rather than overwrite. The overwrite assertions in the test no longer describe the intended behavior, so I remove them and keep the status-query checks. Any resubmission path that relied on the replace still needs a look, probably to use an update instead.